The test helper that launches the host can pass only the host's own options. It has no way to give the game its own command-line arguments, such as the export modes. Those modes are entered from the command line, so tests cannot drive them the way a player would. Tests need to be able to supply game arguments for a run.

Today HostRun builds the mono command line from fixed parts. These are the quoted Host.exe path, then --data, --local, --frames and --input with the script file, and nothing follows the closing quote of the script path. A test that wants the game started in an export mode (for example "runsim core2" or "exportexcel") has nowhere to put those words. I'll add a public GameArguments string on HostRun, defaulting to empty. I'll append it after the host's options, separated by a space, so the host can probably tell its own options from the game's by position.

The empty default leaves a trailing space. mono should ignore it, so existing tests that never set GameArguments should behave as they do now. I'm passing the value through unquoted on purpose, because callers give several space-separated words. New tests should set GameArguments to an export mode and check that the game quits and writes its expected output files.